Many client components carry the same seven injected services (NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls, IAppStateManager) even where nothing uses them. The unused clutter should go, so each component declares only the dependencies it actually needs.

In DisplaySystemDatatype, the class declares seven [Inject] properties — _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager — ahead of the Localizer parameter. The same block appears, nearly word for word, in ViolationsHeader, GroupsTableDetail, EditGroupHeader, AddRowPage, AddBoolValue, DefaultCronExpressionDialog, TokenSettings, EditGroupForm, ChangeEmail and AddRole. It looks pasted in bulk rather than written for each component's needs, and every instance pays for the injection. I could move the block into a shared base component, but that would keep the unused dependencies, just hidden. Deleting them is the honest fix.

Before deleting, I have to confirm that neither this class nor its .razor markup uses any of these names. Markup can reference private members, and a single stray reference would break the build. The component's own injections and parameters, such as Localizer, stay as they are. Afterward, some using directives in these files are probably unused and worth a look. A clean build and the existing component tests rendering without DI errors are the checks that matter.